The unaccepted-calls query should return the pending calls plus the most recent N answered, finished or missed calls for the user. Today the trailing sort in that query binds to the whole UNION, not to the limited branch. So the extra rows are not reliably the latest calls, and the statement may be rejected outright. The caller needs exactly the newest N of those calls, with the combined list ordered newest first.

GET_UNACCEPTED_PHONE_CALLS unions the incoming/auto-missed calls with a "SELECT TOP @recordsCount …" branch that ends in "ORDER BY ipc.Id DESC". The calling method fills the count by string-replacing "@recordsCount" with extraCount before building the command. In SQL Server an ORDER BY after a UNION member applies to the whole union. That means the TOP in the second branch has no ordering of its own and picks arbitrary matching rows. The ORDER BY also refers to the prefixed ipc.Id, which a union-level sort may not accept. I wrap the limited branch in a derived table, LatestCalls, so its TOP and ORDER BY go together. Then I add a final ORDER BY Id DESC for the full result.

While I'm here, I stop splicing the count into the SQL text. I pass @recordsCount as a real parameter and write TOP (@recordsCount) with parentheses, which a variable row count requires. The method now adds the parameter next to @userId. A test should seed more answered/finished/missed rows than extraCount and check that only the highest-Id ones come back, alongside all incoming ones, sorted by Id descending. It should also check that extraCount of zero still returns the pending calls.